The in-memory channel and configuration trees come out wrong. Child units and configs never attach under their parents. One config with an empty Uuid stops the rest of the batch from loading. Receiving a federation site that is already known adds it a second time instead of refreshing it. The trees should mirror the real parent/child structure, load every valid item, and keep federation sites unique and current.

When a unit is added, the code builds a UnitNode and then looks up the parent with GetChannelNode(unit.Uuid). That is the unit's own id, so the lookup runs before the node is stored and finds nothing or the wrong node. The child never lands in the parent's m_lstChild. The config path has the same fault: GetConfigNode(config.Uuid) should be GetConfigNode(config.ParentUuid). In the config loop, a non-SystemInfo config with an empty Uuid hits `return`, which quits the whole method. It should be `continue`, so only that entry is skipped. For FederationSiteInfo, AddFederationObject runs on every arrival. I'll check GetFederationUnit(config.Uuid) first, update when the site already exists, and add only when it doesn't.

Edge cases: a parent that hasn't loaded yet still yields a null pNode, and the node stays detached as before. I still need to confirm that UpdateFederationObject exists with a suitable signature. Tests should check that children appear under their parent's m_lstChild, that an empty-Uuid config in the middle of a batch doesn't block later ones, and that sending a federation site twice leaves one entry holding the new data.